The shared carrier and Purolator mode enums are being renamed so their names line up with the identifiers used elsewhere: Purolator splits into separate variants, and the production mode gets a new name. The Purolator order-status code still uses the old member names, so it no longer builds. Even once it builds, it must look up API accounts and pick live versus sandbox with the new string values. Otherwise it finds no accounts or quietly talks to the sandbox.

When building ship results, this code turns `Carriers.Purolator` into a string and passes it to `apiAccountRepository.GetAll`. If no accounts come back, it returns an empty `ShipResult`. It then compares `mode` with `PurolatorMode.Production.ToString()` in two places. The first chooses between the Live and Sandbox credential and `ShippingServicesV3SoapClient` types. The second chooses which `OrderResponseV3` type the response is serialized as for logging. Both members are being renamed in the shared enums, so this file has to follow.

Here `Purolator_C` replaces `Carriers.Purolator`, which matches what the ship manager and the results code now compare against. The other Purolator shipper uses `Purolator_U` in place of `PURO`. `Live` replaces `Production`. Both mode checks must change together. If only one changed, a live order could go to the Live client but be serialized with the Sandbox type, or the reverse.

Because these are `ToString()` values, the rename also changes runtime strings, not just names. Account records keyed by carrier name, and whatever sets `mode`, probably need to hold "Purolator_C" and "Live" now. I still need to check how those values are stored and migrated. If they don't match, the lookup returns nothing and we exit early, or the mode check fails and the sandbox is used without any error.

Other files need the same treatment: SpeeDee, Banyan, the ERP name, Syspro versions and OrderMethod. Some `Carriers` references also need full qualification, because the name now clashes with the CarrierApi enum. A test should confirm two things. First, a "Live" mode selects the Live client and the Live response type. Second, accounts saved under the new carrier key are found.